The optional boolean on SetNewValueWithoutChangingUnits should be named showMessageBoxes, so that callers elsewhere in the project can pass it by that name. The method's behaviour, including when the value is marked as calculated, must stay exactly as it is today.

Today SetNewValueWithoutChangingUnits takes an optional setCalculatedColor flag that defaults to false. It converts the value, writes the text in invariant culture with three decimals plus the unit suffix, and, when the flag is true, sets BackColor to DeepSkyBlue to mark the value as calculated. The only change needed is the parameter's name. I am renaming it to showMessageBoxes in the signature, in the param tag of the doc comment, and in the if that guards the colour. The default, the conversion and the colouring stay the same. A rename keeps the public shape of the method and needs no overload.

Callers that pass the flag by position are unaffected. Any caller that uses the named argument setCalculatedColor stops compiling, so I have to find and update those in the other files. I am keeping the param description's wording. The new name does not describe the colouring it controls, and that mismatch is unclear and worth a separate look. A test should check two things. Passing true still turns the back colour DeepSkyBlue. Leaving the default leaves BackColor untouched, and the text formatting is unchanged.